Changing the zoom redraws the preview from the first program instead of the one currently selected. A user working on another program sees the wrong content after zooming. After a zoom, the preview should keep showing the selected program's frame.

The zoom handler updates the label and calls Update_Screen. It then replays the current frame with Play(Prj.frame, 0). The program index is hard-coded to 0, so whichever program is selected through P_Indx, the picture box is repainted from program 0. I pass P_Indx instead, which matches how other handlers call Play. The frame argument stays Prj.frame, so the zoom keeps the current position rather than restarting the way the paste handler does with Play(0, P_Indx).

The existing zoom test only checked widths, and with a single program it could not tell the two indices apart. I extend it. It adds programs with the fourth toolbar button, which probably creates them. It puts a red clip in program 0 and a lime clip in program 1, selects P_Indx 1, zooms, and asserts that the displayed colour is lime. The width checks that follow stay as they are.